The leaderboard lookup for the scores just below and just above the player still reaches the score through an extra `value` layer on the player's entry. The entry now carries `Score` directly, so both neighbour queries should compare against that score and find the nearby rows correctly again.

When the player's entry `ins` is non-null, the method builds two Parse queries on "Leaderboard". The first sorts by "score" descending and keeps up to two rows strictly below the player's score. The second sorts ascending, keeps up to two rows strictly above it, and leaves out object IDs already collected in `hash`. Both read the score as `ins.value.Score`. The type of `ins` probably changed elsewhere so that it exposes `Score` itself. If so, that path no longer resolves, or it reads through a wrapper that no longer exists.

The fix is to read `ins.Score` in both places. I keep the strict `WhereLessThan`/`WhereGreaterThan` comparisons and the `Limit(2)` as they are, so rows with the same score as the player are still left out of both sides. I should look for any other `.value` access on that entry in this class. Also nearby: the `Cash` getter in `Values` returns a hard-coded number instead of `_cash`, and it should return the real field. A test should check that a player with known neighbours gets the two lower and the two higher entries, with no duplicates across the two queries.